The initialization loop in the services code is wrapped in a try block whose catch only rethrows the exception. The wrapper does nothing except add nesting and noise, which makes the step logic harder to read. The wanted result is cleaner code with exactly the same behavior: a failing step stops the remaining steps, and its exception still reaches the caller.

Today InitializeAsync divides its contribution evenly by TaskDictionary.Count. It then walks the keys, reports progress before each step runs, and awaits each step in turn, passing the running current value along. All of this sits inside a try whose catch (Exception) just executes a bare throw. A bare throw keeps the stack trace, so the catch has no effect at all. The same empty rethrow pattern also shows up in SqlDataProvider. There the catch sits before a finally that releases _dbSemaphore, so I'll drop that catch and keep the finally.

I'm removing the try/catch entirely rather than adding logging or wrapping the exception. The goal is a pure cleanup, and any change to what gets thrown would affect callers. The loop body stays the same. A test should check that when a step throws, the caller receives the original exception type and no later step runs. Separately, an empty TaskDictionary divides by zero. With doubles that gives infinity or NaN rather than an exception, but the loop then doesn't run, so nothing uses the result.